The old player controller misjudges wall jumps against short or hanging walls. How much of the wall is judged to run alongside the player depends on which ray found it, and the result is skewed. Walls that overlap the player enough are refused and marginal ones may be accepted. Wall-jump eligibility should follow the wall's real overlap with the player's body.

In `OldPlayerScript`, `wallHeight` is the overlap between the player's vertical extent and the wall's extent, measured from the ray's hit point. In the branch that casts from `rigidbodyComponent.position + new Vector2(distance, 0.7f)`, the hit point sits 0.7 above the player's centre. Even so, that branch clamps against plain `bounds.extents.y` and `-bounds.extents.y`. The `else` branch's hit is probably from a ray at centre height, but it subtracts 0.7 from both limits. The two offsets are swapped. As a result, the player's body is placed 0.7 too high or too low relative to the wall, and the overlap comes out wrong for walls that do not cover the whole player.

The fix is to exchange the two expressions. The offset ray then uses `extents.y - 0.7` and `-extents.y - 0.7`, and the other branch uses the plain extents. I won't add a separate correction term. `PlayerScriptAlt` computes `wallSpan` with the same inversion, and its explanatory comment and worked example need updating too. A test should hover the player with gravity off beside a hanging wall whose bottom is at y 5.9. With the centre at y 6, the overlap is 0.8 and a wall jump should happen, giving negative x velocity. With the centre at 5.8, the overlap is 0.6 and the jump should be refused.